The teleporting boss enemy script is hard to read because of cryptic or misleading names. The quadrant signs are stored as `txm` and `tym`. The roll that sets the x sign is called `xOrY`, as if it chose an axis. The shooting method takes a parameter called just `p`. The regular teleport enemy has the same problems, and other scripts have similar throwaway names. I want these names to say what the values mean, consistently across the enemy scripts. Teleport targeting and shooting must behave exactly as they do now.

In `Teleport`, the boss rolls two integers with `Random.Range(0, 2)`, which gives 0 or 1. Each roll goes through a switch that sets `txm` or `tym` to +1 or -1. Those signs then scale the x and y offsets from `lastPlayerPos`, using `patrolDistance` or `chargeDistance`. The x factor is between 0.5 and 1, and the y factor is between -0.5 and 1, so the boss can cross to the other side on y. The first roll is called `xOrY`, but it never chooses an axis; it only decides the x sign. The second is `positiveOrNegative`, which hides that it belongs to y. The comment above them already has to explain that `txm` and `tym` are signs, which tells me the names don't.

I'll rename the fields to `xSign` and `ySign` and the rolls to `xSignRoll` and `ySignRoll`. I'll also update the comment that refers to the old field names, and rename `ShootPlayer`'s parameter from `p` to `projectile`. I could collapse each switch into a one-line sign expression, but that changes the control flow and mixes a refactor into a rename. Keeping the switches makes it easy to confirm that the same roll still gives the same sign, and that the teleport target math keeps the same ranges and sign use.

The fields are private, so references should stay inside the class. I still need to check that no serialization attribute or reflection depends on the old names. If one does, saved inspector values could be lost, though these are runtime values that are set each teleport. The `TeleportEnemy` script uses the same `txm`/`tym` pattern, with rolls named `txmr`/`tymr`, so I'll give it the same names to keep the two enemies parallel. I'll also use this pass to clean up other throwaway locals, such as the `temp` counters in the drop logic and `stageInt`, `currentStageIf` and `fetch` elsewhere, renaming only and leaving logic alone.

Since nothing should change at runtime, the checks are that the project compiles with no leftover references to the old names, and that a play session shows the same behaviour. The boss should still land in all four quadrants around the player, within the distances set by `patrolDistance` and `chargeDistance`. It should still fire one shot per fire point outside a phase switch, with the phase-switch check still coming after each bullet is fired, so that during a switch at most one fire point shoots.